When I pick a category that has no products, the product combo box throws an index-out-of-range error, and the form shows it as an "Erro" message box. Choosing an empty category should simply leave the product list empty and blank, with no error dialog.

When cboCategorias changes, Form1 loads that category's products into cboProdutos through GetDadosDataSetProdutos, sets DisplayMember and ValueMember, and then always sets SelectedIndex = 0. An empty table has no index 0, so the assignment throws. The catch block turns that exception into MessageBox.Show(" Erro " & ...). So an ordinary situation is reported to the user as an error. Wrapping the call in more exception handling would only hide the failure. I'll guard it instead: select the first item only when Items.Count > 0, and otherwise set Text to "" so no old product name stays visible.

The test has to prove two things: no dialog appears, and the combo ends up empty and blank. A modal MessageBox would block the test, so a Timer closes any other open forms and records their titles, and the test asserts that this record is empty. It also asserts that cboProdutos has no items and an empty Text. It selects index 3 in cboCategorias, which probably maps to a category without products in the test data. I should check that.